UndoInsert and UndoRemove in the CySimpleEnumSet undo vector store the host's result in a local variable and then return it on the next line. The same pattern appears elsewhere in the codebase. The methods should return the host call's result directly, with behaviour unchanged, so the code is simpler to read.

Today UndoInsert and UndoRemove cast the incoming host to ICyUndoHost<CyUndoVector<CySimpleEnumSet>>. Each then calls the matching host method with this cast to CyUndoVector<CySimpleEnumSet>. The result goes into myResult, which is returned at once. The local adds no clarity and is never inspected. In UndoRemove it also carries a stray space before the semicolon. I will return the call's result directly and leave the casts exactly as they are. That means a host that fails the as-cast still leads to a null dereference at the call, just as it does now. Tightening that is a separate decision, and this should stay a pure tidy-up.

UndoModify also takes an ICyUndoHost, so it probably has the same shape, but I haven't checked its body and will leave it alone. The same cleanup is being made in a few other places in the codebase. No new test is strictly needed. Existing undo insert and remove tests should pass unchanged, because the same object is returned either way.